In the headless menu scene, swipes can't be played yet. This blocks three flows: moving through the onboarding slides by swipe, opening the draw page's curtain to reveal a drawn or free character, and finishing the onboarding's first results by way of the brain machine's login page. Each needs to be reachable by a scripted swipe or tap, so that tests can drive it end to end without errors.

The menu scene builder creates the IAPManager, the MainMenu and the shop's managers, but it never creates a camera. The onboarding slides and the draw page's curtain turn swipe positions into world points through Camera.main, and with no tagged camera in the scene those reads probably fail or do nothing. So I'm adding a plain GameObject named "Main Camera" with a Camera component and the MainCamera tag, built right after the menu. Configuring it further shouldn't be needed, because only the point conversion depends on it. The curtain's grouping into a frame of its own lives with the draw page's setup, not here.

The second gap is at the end of the results. After ButtonBackToHome, the brain machine shows its onboarding login page, and the test expects to find "LoginPage/ButtonClose". Today the close button is not under LoginPage. I'll reparent ButtonClose to login.LoginPage without keeping its world position, and start the page inactive so it waits until the onboarding shows it. Tests should pin down three things. A right-to-left swipe advances a slide. The curtain swipe grants the Elf at no cost and moves the step to ONBOARDING_PROFILE. Closing the login page tears down OMFinish, and Engine.Exceptions stays empty throughout.